The hotkey options page talks to the morph engine through a type called UX, with methods named NX and MX. These names say nothing about what they do, so anyone reading the hotkey setup has to look elsewhere to learn which call clears the hotkeys and which one registers one. The goal is for the page to read clearly, with no change in behaviour.

Right now the page stores the engine in a field of type UX. The Engine setter calls engine.NX() to wipe the current hotkeys. It then loops twice and calls engine.MX(this, i, label, hotKeyCallback): once for the NUM_PRESETS preset ids starting at FIRST_PRESET, and once for the AV ids starting at FIRST_AV + 2. clearHotKeys also calls NX. The engine type is being renamed across the project to MorphEngine, with methods that state their purpose. So this file has to use MorphEngine for the field and the property, ClearHotKeys in place of NX, and RegisterHotKey in place of MX.

I'm keeping this a pure rename. The loop bounds, the id offsets, the StringTable string ids and the callback all stay the same. The other option pages and the welcome dialog take the engine too, and they switch to MorphEngine in the same pass. The build would probably fail if any caller still used the old names. A test only needs to confirm that the same set of hotkey ids and labels gets registered as before.